The built-in coordinate system definitions no longer line up with the constructors they call. In the Michigan State Plane definitions, and in several other regional files, the named arguments for the projected system's unit code and for the Lambert Conformal Conic centre latitude and longitude use labels the constructors do not recognise. The definitions therefore fail to build. Bring every affected definition into line with the current constructor signatures. Keep all numeric values and EPSG numbers exactly as they are, so each system still produces the same projection and stays in the same units.

Each Michigan definition is a static readonly ProjectedCoordinateSystem tagged with an EPSGNumber attribute. It is built with named arguments: epsgNumber, a second argument labelled baseGeographicCrsIdentifier with the value 9003, a projection, and a name. Three zones use LambertConformalConic: Central, North and South. Three use TransverseMercator: East, Old Central and West. The Lambert ones label their first two arguments illustrativeLatitudeOfTrueScale and centralMeridian, the same labels the Transverse Mercator ones use.

As far as I can tell, these labels have drifted away from the constructors. The projected system's second parameter is now uomCode. That fits the values better anyway: 9003 here and 9001 elsewhere look like EPSG unit-of-measure codes, probably US survey foot and metre, and not identifiers of a geographic CRS. So the old label misdescribed the argument as well as mismatching it. LambertConformalConic names its origin centerLatitude and centerLongitude. Because C# binds named arguments by name, every one of these definitions stops compiling, even though the values are correct.

I could add overloads or keep the old parameter names as aliases on the constructors. That would put two vocabularies on the public API and hide the fact that the second argument is a unit code. I could also switch the call sites to positional arguments, as the St. Croix definition already does. But then nothing guards against swapping the origin latitude and a standard parallel, or the first and second standard parallels, and in these tables a swap compiles silently. So I keep named arguments and rename them at the call sites to uomCode, centerLatitude and centerLongitude.

The main trap is that the rename is per constructor, not global. TransverseMercator still takes illustrativeLatitudeOfTrueScale and centralMeridian, so East, Old Central and West keep those labels and only get the uomCode change. firstStandardParallel, secondStandardParallel, falseEasting and the other Lambert arguments in these zones stay as they are. The values must survive untouched, including the long repeating decimals such as 43.3166666666667 and the 609601.219202438 metre false easting. Epsilon-level drift in any of them would move projected coordinates.

Other definition files need the same treatment, and each has its own quirks. The Iraq zone also renames scaleFactorAtNaturalOrigin to scale. The Noumea transformation renames sourceGeographicCoordinateSystem to geographicCoordinateSystem and coefficients to transform. The St. Croix file keeps its positional EPSG and unit arguments, but its older latitudeOfOrigin, standardParallel1 and standardParallel2 labels become centerLatitude, firstStandardParallel and secondStandardParallel. There are probably more files than the ones I have touched so far. I will let the compiler find the rest rather than trust a text search, because a search for centralMeridian would wrongly hit every Transverse Mercator definition too.

A compiling build is the first check, but it only proves the names match. A test should walk every field that carries an EPSGNumber attribute and confirm that it initialises without throwing. It should also confirm that the attribute number equals the instance's EPSG number. For a sample zone of each projection type, such as Michigan Central for Lambert and Michigan East for Transverse Mercator, it should read back the unit code, the origin latitude and longitude, both standard parallels and the false easting, and compare them with the literal values. That catches any argument that ends up in the wrong slot during the rename.